The fields on this help form have names that do not match what they hold. The key layout string sits in a field named like a file path. The copy of the form-closing flag is named as if it were an error flag. The expanded or collapsed state of the help panel is named as if it tracked keywords. Worse, the screen measurement fields are swapped: the one called taskBarHeight holds the working-area height, and the strip height is called loc. Rename them so each name says what it holds, with no change in behaviour, so future edits to sizing and toggling do not go wrong.

The form keeps several fields whose names point the wrong way. In the constructor, m_strFilePath gets m_Settings.GetKeyLayout() and m_IsErrorMessage copies Basic.isFormClosing. m_IsContainKeyWords is set true by DisplayFullHelp and false by HideFullHelp, and labelGetMoreSuggestions_Click reads it to decide whether to expand. The screen fields are the most misleading. loc is Bounds.Bottom minus WorkingArea.Bottom, which is the height of the strip below the working area. taskBarHeight is Bounds.Height minus loc, which is really the working-area height. wid is the screen width. The comment above them even has to explain that loc is 40 and taskBarHeight is 1040, which shows how backwards the names are.

I'll rename by meaning. m_strFilePath becomes m_strKeyLayout, m_IsErrorMessage becomes m_IsFormClosing and m_IsContainKeyWords becomes m_IsExpanded. For the screen values, the strip height takes the name taskBarHeight, the difference becomes workingHeight and wid becomes screenWidth. Reusing the name taskBarHeight for a different value is the risky part. Any later line in this file that reads taskBarHeight meant the working height, and it would now silently get the strip height. So before settling, I need to search the whole file for taskBarHeight, loc and wid and switch each use to the new name that matches its value. The other renames have the same need: every read of the old names must follow. Leaving taskBarHeight as the working height and only renaming loc would avoid that danger, but it keeps the wrong name, which is the thing being fixed. The comment's numbers get updated to match the new names.

Nothing outside this class is touched. The fields are private, so other files cannot depend on them. The regex, the SetOption6(false) call and the 340 by 190 collapsed size in HideFullHelp stay as they are.

Since behaviour must not change, a test should check that clicking the suggestions label still toggles between the expanded and collapsed sizes. It should also check that wherever the form places or sizes itself from the screen measurements, it ends up in the same spot as before. That second check is what catches a missed taskBarHeight reference.